Across the generated VIVA binding classes, the encoders carry casts that do nothing, such as casting a string to string or casting elemDeclType to XmlQualifiedName before a null check. These add noise and probably raise compiler or analyzer warnings. Remove them without changing what gets encoded.

In this file, the FORM loop casts each currItem to System.String, although the foreach already types it as a string. The encode method checks elemDeclType for null through an (XmlQualifiedName) cast before comparing it with XSD_TYPE. Neither cast does anything useful. The string cast is an identity conversion. The null test works the same on the XBQualifiedName reference as long as the conversion to XmlQualifiedName is a plain reference conversion. I still need to confirm that XBQualifiedName has no user-defined conversion operator, or overloaded == / != operators, that would make the cast change behaviour. Once I drop the cast, a null declared type still skips encodeXsiType, and a non-null type different from XSD_TYPE still writes it.

The same pattern appears in other FdbWertetabellen_v2, FdbTypen, FdbAntrag* and auszugResponse classes, including forms like (XmlQualifiedName)null on the right-hand side, so I clean them all up together.

A test should cover both branches. It should encode with a null elemDeclType and get no xsi:type. It should encode with a different declared type and get xsi:type written. It should also check that the FORM values are encoded unchanged.